The ship enhancement cost in the factory screen never rounds up. Gold is base × level ÷ 4 and resource is base × level² ÷ 10, but any fraction is dropped. A base of 1001 at level 3 comes out at 750 gold when it should be 751. The costs should round up as the existing CeilToInt calls clearly intend, and both factory screens should agree.

In ScrollControllerFactory2, need_gold and need_resource call Mathf.CeilToInt on int.Parse(player_data[...]) * dev_lv / 4 and / 10. Every operand is an int, so the division truncates before CeilToInt ever sees the value, and the ceiling does nothing. The fix is to divide by a float literal (4f and 10f). The product itself is still computed as an int, so overflow still shows up as a negative number, and the existing clamp to DOS.gold_max / DOS.resource_max still catches it. I prefer this to adding 3 or 9 before dividing: that trick reads worse and moves the overflow point. Float precision at large products could be slightly off, but values near the max are clamped anyway. Exact multiples such as 1000 at level 3 must still give 750.

ScrollControllerFactory computes gold2 and resource the same way, so I change both expressions there too and update the comments in each file. The test's expected gold and resource currently copy the truncating formula. They need to take the ceiling of the quotient first and then CeilToInt of that times the 0.95 discount, which pins down both the displayed Text5 and the deducted gold.